The OZ mask form (KABOZ111) has no test showing that F8 saves the digit counts per level and builds the project's OZ mask from them. We want a check that saving produces the right mask in KABPRO, and that a level set to 0 digits also clears the levels below it. A wrong mask would corrupt how OZ numbers are entered and shown across the project.

The mask is built from the digit counts of the level fields S1 to S5, plus PO and IX. Each level contributes its digit in the mask as many times as its count, the position part contributes P's and the index contributes I. The rule that matters most is that a level of 0 digits ends the hierarchy, so S4 and S5 must be stored as 0 even when the user typed values there. A test pins this down best through the real form in an open project. That way F8's save path, meaning both the mask build and the persisted S3 to S5 counts, is exercised end to end and not through some helper. The helpers from B03Tests (Teil, Abfrage, CnnKAIBS) and the ImProjekt/Dann/Starte flow that other tests in this class use probably make that simple.

For the test I enter S1=2, S2=3, S3=0, S4=2, S5=1, PO=4 and IX=1, then press F8 and close the form. Next I read KABPRO for firma 1, project B03T. The expected mask is "11222PPPPI". S4 and S5 must not show up in it, which shows the clearing rule. S3, S4 and S5 must all read back as 0. I trim the mask because the column may be fixed-width. Starting KABPR111 afterwards probably lets the pending Dann steps run before the query.